Two problems show up in the serial monitor's closed-loop reading and data logging. First, when closed-loop reading starts before "Read data" has built the polling frame, the timer sends an empty frame. The last request then gets resent as though it had failed. Second, the CSV log file name only has minute resolution, so a second save within the same minute overwrites the earlier rows and test data is lost. Polling should only send a real frame, and every save in a minute should be kept.

TimerT5send sends m_Dsentbuf1 whenever m_finishflag is 1 and m_taskType is 0. Nothing checks whether the buffer holds anything. Until "Read data" has built the polling frame, m_Dsentbuf1 is empty. An empty send still clears m_finishflag, so the send path then behaves as if the previous request failed and sends it again. The cleanest fix is to make the timer condition also require m_Dsentbuf1.Count > 0. I prefer that to special-casing ComDataSend, because other callers of ComDataSend probably rely on its current flag handling, and that still needs a look.

Both CSV writers open the file "TestData" plus a yyyyMMdd-HHmm stamp with FileMode.Create. One is the saveTimer handler and the other is the explicit save path. With minute resolution, two flushes in the same minute truncate the file, so only the later rows survive. Switching both to FileMode.Append keeps the earlier rows, and Append still creates the file when it doesn't exist. One edge case: CSVtable may write a header line each time, so appended flushes could repeat headers in the file. I should check what CSVtable emits and whether myTable2 is cleared after each flush, otherwise rows could be duplicated. The StreamWriter uses UTF8, which may also put a BOM mid-file when appending, and that is worth checking too.

For tests, I want three things pinned down. Starting closed-loop reading before "Read data" should send nothing and leave m_finishflag at 1. Two saves in the same minute should produce one file containing both batches of rows. A save in a new minute should still create a fresh file.